The Mercury SA instrument does not say what its idle force is. Code that asks an instrument for its idle force should get a correct answer for SA as well. Because SA applies no force to the sample, that answer should be zero.

The Mercury SA instrument class has an "overriden methods" region that supplies the instrument type name, "Mercury SA", along with other instrument-specific members. It has no idle-force member. The shared instrument base probably now expects each instrument to report an idle force, so SA has to provide one. Otherwise it either fails to build or falls back to a default that fits force-applying instruments rather than SA. SA never loads the sample, so the honest value is a constant 0f. I will write it as an expression-bodied override with a short doc comment saying why it is zero. Inheriting a default would hide that choice, so an explicit override is clearer.

While I am in this file, I will drop the using for the ProcedureWrappers namespace. I believe nothing here uses it, but I still need to check that the build stays clean. In the related files, unused usings are being removed and aliases such as MercuryHeatFlowType are being added to resolve ambiguous names, so I will build the whole solution and not just this project. A test should check that an SA instrument reports exactly zero idle force.